In the loader that fills the third-party invoice summary grid (Manutencao_Nota_Terceiros_Sintetico_GridCol), the object built for each returned row has a name whose meaning is unclear. The same unclear name is used for row variables in other loaders (CNAB bills, quotes, purchase orders). Anyone reading or reviewing these mapping loops has to work out what the variable is. Please give these row variables a plain name that says they are a row or line of the result, consistently across the project. Nothing the loaders do, and none of the grid results, should change.

The method loops over `stpProcedimentoSalvar.Retorno_DataSet.Tables[0].Rows`. For each `DataRow drwItem` it creates a new `Manutencao_Nota_Terceiros_Sintetico_GridCol` and copies about seventy columns into it. Numeric columns go through `Convert.ToInt32` or `Convert.ToDecimal`, text columns through `ToString()`, and dates through `Convert.ToDateTime`, with null guards only on `GridCol_Entrada` and `GridCol_Data_Ultima_Alteracao`. Each object is then added to `Itens`. The local holding that object is called `objBriridor`, and it is unclear what that word is meant to say. The object is just one grid row, and the name hides that.

The same name, with different prefixes, appears in other loaders. In the CNAB loader, `objBriridor` is the `DataRow` itself. In the quote loader it is `vBriridor`, and in the purchase-order loader it is plain `briridor`, where both are also the `DataRow`. So the name even refers to different kinds of thing: here it is the filled grid object, while elsewhere it is the source row. That is a good reason to replace it everywhere in one pass instead of fixing just this file. I'm using `Linha`, and each site keeps its existing prefix: `objLinha` here and in CNAB, `vLinha` in the quote loader, `linha` in the purchase-order loader. That keeps each file's local naming style and still makes them read alike. I considered using a type-specific name like `objItem` or `objNota`. But `vItem` and `item` are already used for the grid object in the quote and purchase-order loaders, so `Item` would clash there. A uniform `Linha` avoids that and matches the Portuguese identifiers around it.

This is a rename only. Every column name, conversion call, null guard and the final `Itens.Add` stay the same, and so do the comments about DBNull handling. I'm not touching the conversion behaviour in this pass, so the results can be compared directly with what the loader produces today. The `return null;` after the loop also stays as it is.

The only real risk is a name collision. Before renaming, I need to check that `objLinha` isn't already declared in the enclosing method or as a field of this class. If it is, the rename either fails to compile or shadows the outer name. The same check applies to `vLinha` and `linha` in the other loaders, especially the purchase-order method, which is long and may already use `linha` for something. I also need to catch every occurrence in each method, including the `Itens.Add` argument and the lines under the two `if` guards. Missing one would leave a reference to an undeclared name, which the compiler will flag.

There are probably more loaders with the same name than the ones I've listed. A project-wide search for `Briridor`, in any case, should find them, and each gets the same treatment with its local prefix kept. Strings and column names never contain the word, so only identifiers change.

For testing, the build is the first check, since it catches any missed or colliding reference. Beyond that, a test should load the same stored-procedure result through this loader before and after the rename. It should confirm that `Itens` has the same count and the same values in every field, including rows where `GridCol_Entrada` or `GridCol_Data_Ultima_Alteracao` is null and keeps its default. Similar comparisons for the CNAB, quote and purchase-order loaders would show the rename left their mapping unchanged.